The colour parser handles hex text badly. Uppercase hex such as "FF0000" does not parse to red. KnownColor names that happen to contain "ff", such as "LemonChiffon", are misread as hex. Both inputs should give the expected colour, and the tests should cover them.

Right now FromDbToColorConverter, which appears in two places in the library, treats any string where valueString.IndexOf("ff") > -1 as hex and hands "#" plus the text to ColorTranslator.FromHtml. That substring check is case-sensitive, so "FF0000" skips the hex branch. It has no dot and is not a colour name, so it probably ends up as Color.Empty. "LemonChiffon" contains a lowercase "ff", so it goes to FromHtml as "#LemonChiffon" and never reaches the KnownColor lookup. I could just lower-case the text before the search. That alone would still send "LemonChiffon" down the hex path, so the hex branch also has to require that every character passes Uri.IsHexDigit. Hex without "ff" still falls through exactly as it does today. Both copies need the same condition, and the doc comment should mention that either case is accepted.

The test should check that parse("LemonChiffon") gives Color.LemonChiffon. It should also check that parse("FF0000") matches Color.FromArgb(255, 0, 0) by ToArgb. The existing cases ("navy", dotted numbers, and the bad inputs that give Color.Empty) must keep passing.